The capture-the-flag gameplay test ends right after a score and never exercises the in-match overlays or the pause menu. We want it to also cover the scoreboard and player-stat panel toggling, resuming from the pause menu, and cleanly quitting back out of the match.

Right now the test drives the player to grab the enemy flag, waits for the team score to go up by one, then waits for the flag to be Flying, and stops there. The match stays open and nothing checks the HUD panels or the pause flow. I want to hold Tab and assert world.ScoreScreen is visible, then check it is hidden a couple of frames after release. Holding P should similarly show world.PlayerStatPanel. I'll press Escape, wait for an active GameMenuScreen, choose the first entry and confirm GameplayScreen is on top again, so that resume is pinned down.

Leaving the match is a multi-step sequence: Escape, pick Quit Match, confirm the MessageBoxScreen, wait until GameplayScreen is gone. So I'm putting it in a QuitMatch helper on the driver rather than inlining it. ToMainMenu can reuse it when a match is still running. The final wait accepts either LobbyScreen or MainMenuScreen, because I'm not sure which one the game returns to after leaving.